The material slot names in the Mats table no longer describe the surfaces they hold. "WaterSurf" is a polished metal, "Glass" is the light shader, "Paint" is the car-body shader, and "DecalShadow" is the slot builders want for water. The new structure models and the feature scenery pick materials by what they look like, such as Wood, Metal, Roof, Bark and Paint. They need every slot keyed by a name that matches its surface, and the file must still compile when both Godot and our core library define Noise. The rendered look of existing materials should stay as it is.

Right now the static initialiser in Mats fills a 22-entry `_mats` array, one material per `Mat` value, and the comment there says each slot is assigned exactly once. The materials themselves are fine. The trouble is the keys. The 0.42-roughness, 0.05-metallic `Std` sits under `WoodMat`, the triplanar wood texture under `WoodTri`, a 0.4-roughness, 0.75-metallic material under `WaterSurf`, and a fully metallic 0.1-roughness one under `IronCast`. The `LightCode` shader sits under `Glass`, and the `Shaders.Paint` car shader under `Paint`. Anyone writing a builder has to know this mapping by heart, and the new builders (camping pod, treehouse, the feature name boards) are written against descriptive names like `Mat.Wood`, `Mat.Metal`, `Mat.Roof`, `Mat.Bark` and `Mat.Paint`.

The `Mat` enum is being renamed along with this, probably in its own file. I re-key each assignment so that every existing material object lands under a name for the surface it renders. The semi-gloss `Std` becomes `Paint` and the matte one `Matte`. The triplanar wood becomes `Wood`, plaster `Plaster`, the 0.75-metallic one `Metal`, and the fully metallic one `Chrome`. The brass-built high-specular material goes under `Glass`, rubber under `Rubber`, the light shader under `Light`, and the window shader under `Window`. Roof tile becomes `Roof` and the plain 0.5-roughness `Std` becomes `Plastic`. The alpha-blended dark decal goes under `Water`, the double-sided blade material under `Cloth`, bark under `Bark`, the car shaders under `CarPaint` and `CarLamp`, the tile texture under `Tile`, and the multiply-emission material under `Neon`. Canvas, Leaves and Gravel keep their names. I am not changing any material parameters, so whatever used a given material object before gets the same look under its new name.

I could instead keep the old names and add aliases in the enum. But duplicate enum values would break the "one slot per value" invariant, and they would keep the misleading names alive. A clean rename makes the compiler find every stale caller. The catch is `Paint`. It used to mean the car-body shader and now means the plain semi-gloss material, so any caller still writing `Mat.Paint` compiles silently and gets the wrong surface. Every former `Mat.Paint` and `Mat.Lamp` use needs a look and probably a move to `CarPaint` and `CarLamp`. The same risk applies to `Glass`, which survives as a name but now refers to a different slot. I need to search for all of these rather than trust the build.

The added `using Noise = CampingManager.Core.Noise;` alias is there because this file imports both `Godot` and `CampingManager.Core`. Both seem to expose a `Noise` type, so an unqualified reference (probably around `NoiseTex` or its generation) is ambiguous. The alias pins it to our own noise without qualifying each use.

The array size has to stay at 22, and the enum has to end up with exactly 22 members numbered 0 to 21. Otherwise the indexing throws or leaves a null slot that only shows up as a missing material at render time. The brass block is a small trap: it builds a local, overrides `MetallicSpecular` to 0.9, and only then stores it. That store has to go into the new slot, not be left behind under a vanished name.

A test should build the table and assert that every index from 0 to 21 is non-null and that the enum has exactly 22 values. It should also pin down a few slots whose identity is easy to swap. `Chrome` should be metallic 1 at roughness 0.1. `CarPaint` and `CarLamp` should be shader materials using `Shaders.Paint` and `Shaders.Lamp`. `Water` should have alpha transparency, and `Neon` should have multiply emission at 1.6 energy. `Paint` should be the plain standard material and not the car shader.